The scene classes in the LorvelioGS2 scenes namespace use cryptic local names such as `cou`, `fff`, `ff` and `dba`, which make the line-filling and header logic hard to follow. Give these locals descriptive names so maintainers can read the code. Scene output must not change.

In this scene's OnInitialize, the local `cou` holds the number of result lines to fill. It is the smaller of 8 and ResultItemss.Count. It bounds the FillAndCopyLine loop, which writes line i+1 for index i, and it is appended to "set_lines" for the scene action. The name hides its purpose, so I am renaming it to `lineCount`. The Math.Min bound, the loop and the action string stay the same. Five entries still produce "set_lines5", and an empty list still produces "set_lines0".

The same cleanup runs through the sibling scenes. `fff` becomes `firstEntry`, `seevents` and `ser` become `subevents`, `dba` becomes `selection`, `r` becomes `rank` or `round`, and the `Ev` alias gives way to the RecordTrackCaller enum name. I am also renaming `showWinner` to `isStanding`, because the winner mark is shown only when that flag is false. Nothing here changes behavior, so a check that builds and compares the scene actions called for zero, a few and more than eight entries is enough.